When a client sends the capture-next command, the config is validated and accepted, but nothing actually happens. A debug read gets its acknowledgement, but the capture-count report the client waits for never follows. Where that report is built, it carries the acknowledgement's ID, so clients cannot tell it apart from the ack. Both commands should do their work, and the report should be clearly identified as a report.

In the CAP_NEXT branch, the command dispatcher checks the config, casts it to Capture_Next_Config_T, and then just breaks. The parsed cfg, including rest_pkt, is thrown away. The debug-read branch calls PostAck with RMModule_DBGREAD_ACK_ID and stops, so no capture-number data goes out. The report builder further down fills the NU_SYS_PKT_FORMAT_T header's cmdid with RMModule_DBGREAD_ACK_ID. Even when that report is sent, it looks like a second ack. Its cardtype is set from port.CardType.

I'll make CAP_NEXT call handleCommand_Cap_Next(cid, bid, pid, cfg.rest_pkt). The debug-read branch will call handleCommand_DBG_Read_CapNum(cid, bid, pid) after PostAck, so the ack always arrives before the data. The header's cmdid becomes RMModule_DBGREPORT_ID, still byte-swapped like the other fields. I keep the early-return validation exactly as it is. It is still worth checking that these handlers' signatures match the IDs passed in. Tests should check three things: CAP_NEXT reaches the handler with rest_pkt, a debug read sends the ack and then a report, and the report's cmdid is the byte-swapped RMModule_DBGREPORT_ID rather than the ack ID.